The component scan attributes a `GetComponent<T>()` call to whichever object field was loaded within a few instructions before it, so it can credit the wrong field. It also misses `GetComponentInChildren`. Placeholders should get exactly the components the game's code asks for on each field. The start tests should stay about starting and saving.

Today `Scan` remembers the last field load of an object type, keeps a counter, and credits a generic `GetComponent` on `GameObject` or `Component` to that field if the call comes within 6 instructions. Anything in between, such as another call or a non-object field load, does not break the link, so the guess can land on the wrong field. `GetComponentInChildren` is not recognised at all. I'm replacing the counter with a chain rule. An object field load is followed only through an index, an array or list read, `get_Item`, `get_gameObject` or `get_transform`. Any other call, non-primitive field load or instruction that doesn't pass clears `last`. That is stricter than widening or narrowing the window, which would still guess.

`SceneReferencesAreFilled` in the start tests checks this scan's output indirectly. It asserts that `GemController` is on the world object, that every serialized field of `WorldMenuController` is filled, and that `loading2` is inactive. That tests the host's placeholders more than starting, so I'm taking it out of `StartTests`. The tests that replace it should target the scan directly. They should check that a field followed by `.gameObject.GetComponent<T>()` or an indexed read is credited. They should check that an unrelated call in between breaks the chain. They should check that `GetComponentInChildren` counts. I still need to look at whether other placeholder tests depend on the old looser attribution.